Recovering the true end of ZIP and PDF data from a raw byte buffer gives wrong offsets. For ZIP, any "PK" followed later by three zero bytes is taken as the end-of-archive trailer. Local file headers or compressed data that happen to match are wrongly accepted. For PDF, the scan stops at the first "%%EOF" marker it meets even when that marker fails confirmation. A later valid marker is then never found and the end offset stays unset. Both scans should report the offset of a genuinely confirmed trailer.

In the ZIP scan, the loop runs i from 1 while i is below the buffer length minus 20. It accepts a trailer when byte i is 80 and byte i+1 is 75 ("PK") and bytes i+18 through i+20 are zero. That check never looks at which PK record it is. Local file headers, central directory entries and random compressed bytes all start with or can contain "PK". So the loop can stop well before the real end-of-central-directory record. I want to also require bytes i+2 and i+3 to be 5 and 6, the end-of-central-directory signature. Those indices are below i+18, so the existing loop bound already covers them and no bounds change is needed. I'm keeping the zero-byte checks at i+18 to i+20 as they are, so the change only narrows what counts as a match.

The PDF branches are a different bug. Each branch matches one line-ending variant of "%%EOF" and runs a further confirmation that sets p_isSignatureFound. The code then does "if (p_isSignatureFound) OffsetFromStart = …;" followed by a "break" without braces, so the break runs every time. When the first candidate fails confirmation, the loop exits and OffsetFromStart is never set. I'll put the assignment and the break in one braced block so the loop keeps scanning after a rejected candidate. All four variants, with offsets i+7, i+6, i+9 and i+7, need the same fix. I'm not adding another flag or restructuring the loop, because the existing flag already carries the right information.

Tests should cover a ZIP buffer where an earlier "PK" header is followed by zeros at the +18 to +20 positions; the detected trailer should be the real end-of-central-directory record. For PDF, a buffer with an early "%%EOF" that fails confirmation and a later valid one should give the later offset. A buffer with no valid marker should leave OffsetFromStart at its prior value.